Conversion data objects have nowhere to keep named, per-object property values that some converters collect while they work, for example the pdata entries set during UML-to-EA conversion. Each conversion data object should carry its own property store, ready from construction, so those converters can read and write it. The normal build must keep compiling and behaving as it does today.

Right now `ConversionDataBase<T>` tracks the EA table, the type, the object type string, the converted, in and out reference lists, and the yield-break flag. It has no keyed storage. `ToEaDBConversionData.SetPdataEntry` needs to write `Context[StringExtensions2.ToCamelCaseName(name)] = value`, so the base class has to expose something it can index. I'll add a private `PropertyStore` field with an internal `Context` property. The constructor creates a fresh store, so no subclass ever meets a null store and no two objects share one. The setter stays so a caller can swap the store in if it needs to. Keeping the property internal keeps `PropertyStore` out of the public surface.

`PropertyStore` probably relies on pieces the default build doesn't compile. So the field, the constructor line and the property go behind the same conditional compilation symbol that guards their callers, and the regular build stays untouched. Dropping empty values is `SetPdataEntry`'s job, not this class's. A test should check three things when the symbol is defined: a new instance has an empty, non-null `Context`; a non-empty value lands under the camel-cased key; and an empty value is not stored.